The Manage Termbases dialog's only dismiss button reads "Close" but is named as an OK button, both in the code and in its control Name. That misleads anyone reading the code or finding the control by name. It should be identified as the dialog's cancel/close button.

Right now the dialog builds a single button with the caption "Close", stores it in the field mOK, gives it the control Name "mOK", and registers it as the form's CancelButton. The dialog has nothing to accept: the termbase operations go through mCreate, mRename and mRemove. So the OK naming describes the wrong role, and anything that looks the control up by Name gets a misleading identifier. I'm renaming both the field and the control Name to mCancel and keeping the "Close" caption and the right-to-left button row as they are.

I'm also dropping the CancelButton assignment, which referred to the old field. Before doing that I need to check how the dialog still closes. CancelButton is probably what makes Escape close the form and gives the button its Cancel result, so I have to confirm that something else in the project still closes the dialog from the Close button and from Escape. Code that looks for a control named "mOK" also needs a look. A test should find the button by the Name "mCancel", check that its text is "Close", and check that clicking it and pressing Escape both still dismiss the dialog.